The per-user folder for NI-VirtualBench data ("National Instruments/NI-VirtualBench" under local application data) is hard-coded separately wherever it is used, such as device storage and the firmware update folder. It should be defined once, so every feature lands in the same place and can be moved consistently. Also, configurations stored on the client computer should resolve to a URI in that device's storage. Simulated devices have no such storage and must not fail.

Right now the constructor fills a missing `hardware.StorageFolder` with its own full path: LocalApplicationData, "National Instruments", "NI-VirtualBench", "Device Storage", then the serial number. The firmware update code builds the same prefix again for its "Firmware" folder. I want one shared settings folder, so both become a `Path.Combine` of `LocalSettings.Folder` with only their own subfolder. The `??=` stays, so a folder that is already set is still respected. Simulated hardware still returns early and gets no storage.

URI lookup for device storage is currently a private `DeviceStorageUri` helper. It casts `HardwareStorage` to `ConfigurationStorage` with no checks. For simulated hardware `HardwareStorage` is probably never assigned, so a call would hit a null. I am turning it into an implementation of the partial method `UriOnDevice`. The shared part of the class probably declares and calls it while it resolves a path for a `StorageLocation`, which keeps that generic code free of `ConfigurationStorage`. The hook only overrides `uri` when the location is `ClientComputer` and `HardwareStorage` is non-null. In every other case it leaves the caller's value alone. The data-capture callback now goes through `DeviceObserver`. I still need to check the declaration and every other use of the old `Observer` name, and the callers of the removed helper.

Tests should check four things. Non-simulated hardware gets the shared folder plus "Device Storage" and its serial number. An existing `StorageFolder` is kept. The firmware folder sits under the same root. `ClientComputer` URIs come from device storage, while other locations and simulated devices keep their default URI.